When a building is saved to the configurator API, the VBG insulation thickness the user enters is lost. The VBK thickness is sent in its place, so the server pairs the VBK thickness with the VBG lambda and calculates heat loss from a wrong value. The VBG thickness the user entered should reach the server unchanged.

The service builds the building form as a list of key/value pairs. The "ins_vbg_thickness" key takes its value from building.InsulationVBKThickness, while "ins_vbg_lambda" and the "ins_vbk_*" keys read the matching properties. That looks like a copy-paste slip. The fix is to read InsulationVBGThickness for that key. VBG and VBK are easy to swap: the entry-cell helper takes the VBK arguments before the VBG ones but places VBG in cell 1, and HouseViewModel reads them back in that order. I still need to check that HouseViewModel stores each cell into the right property, so the corrected key carries the right number.

Settings now exists in more than one namespace, so I am adding an alias to IxdeNor.Helpers.CALVALIX.Settings to keep the reference unambiguous. The view model gets the same alias. A test should build a building with different VBG and VBK thicknesses and check that each value lands under its own key in the form.